The UI tests can only start the test platform server with tenant support. That leaves the single-user-list case untested: on a server without tenants, filtering the one list should use the text typed in the visible classic toolbar. The test server needs to be able to run without tenants, so this case can be covered.

Today PlatformServerProcess copies seed.json to a temp folder only when sessionTimeoutSeconds is given, and it rewrites the "SessionTimeoutSeconds": 1800 entry. Otherwise it uses the seed as it is. That seed lists the "AuthTenantUsers" capability, so every test server has tenants. I am adding an optional tenants parameter that defaults to true, so existing callers keep their behaviour. When it is false, I strip "AuthTenantUsers", from the capability text in the same temp copy. The copy step now runs if either option is set. Because the timeout replace still runs when only tenants is off, it has to fall back to 1800 and not insert an empty value. The plain string replace relies on the exact "AuthTenantUsers", spelling and its trailing space in the seed. If that entry were the last one in the list, the replace would silently do nothing, so I should check the seed.

The test pins down the user-access filter fix. It connects to a second server started without tenants, types "OPER" into the filter and refreshes. It then checks that only operator comes back, which proves the filter text was taken from the classic toolbar.